In the shop's ornaments list, cells are recycled as the list scrolls. When a cell that showed one currency icon is reused for an item priced in a different currency, the earlier icon stays visible under the price button next to the new one. Players can end up seeing two currency icons or the wrong one. Each cell should show only the currency icon for the item it currently displays, with nothing left over from its previous content.

When a cell is filled for index idx, the template first hides the "ZheKou" discount badge so a reused cell does not keep an old discount. It then looks up the item's m_MoneyIcon and turns on the matching child under "BtnSale", in both the discount branch and the non-discount branch. Nothing ever turns that child off again. A recycled cell therefore keeps every currency icon it has shown, and the icons pile up as the list scrolls.

I plan to mirror the discount reset. The cell will keep a reference to the icon GameObject it last turned on. When it refills, it hides that icon and clears the reference before choosing a new one. I could instead loop over every child of "BtnSale" and deactivate them, but those children probably include the price text and other parts that must stay visible, so a blanket reset is risky. Tracking only the icon this cell turned on touches nothing else. Both branches that turn an icon on have to store it in the new field, or the next refill will miss it.

There are a few edge cases. If the new item has an empty m_MoneyIcon, the old icon is still hidden and nothing new is shown. If the icon name is the same as before, it is hidden and then shown again, which is harmless. transform.Find still assumes the child exists, and a missing name will throw as it does today. A test should refill one cell with items in currency A, then B, then an item with no icon. After each refill, only the expected icon under BtnSale should be active.